The spawn code checks the tutorial step against bare numbers: 9 for the fixed flubby/chunkers layout, 2 for the volcano and eye-pair hazard choice, and "below 15" to keep tutorial ground free of props, crystals and boulders. Readers have to know what each number means, and the numbers fall out of step if the tutorial sequence is renumbered. These checks should refer to the tutorial steps by name. Gameplay must stay exactly the same, and numbers that have nothing to do with the tutorial must stay as they are.

Right now the spawn routines compare `tutorialState` with literals. When it equals 9, the extra flubby and chunkers layout is placed. When it equals 2, `tutorial2JumpCounter` picks the volcano or the eye pair. When it is below 15, the prop roll is forced to 3 and both crystal/boulder rolls are forced to 5, so nothing spawns. The tutorial already has named step constants used elsewhere, such as the `<= TUTORIAL_AWESOME_NOW` checks, so I'll use those names here too. I'll use the step 9 one, the "tap either button to jump" step for 2, and the skip value for 15. I still need to check that each constant has exactly those values, so behaviour does not change.

The obvious shortcut is to swap every literal that happens to match a tutorial value. That has already gone wrong in neighbouring code. `Random.Range(0, 12)`, `nextModule = 10`, and the pig-dash index threshold of 11 were turned into tutorial constants even though they are odds, module ids and array indices. Those need to go back to plain numbers. So here I only replace values that are compared with `tutorialState`. The forced roll values 3u and 5u and the `Random.Range` bounds are not tutorial steps, so they stay literal. The `<` comparison must stay strict. The comments that mention 9, 2 and 15 can stay as they are, since they describe the values.

A test should check the boundary at the skip value: state 14 still gives bare ground and 15 allows props. It should also check that step 9 still places the flubby and chunkers, that step 2 still picks volcano and then eyes by jump count, and that module, bean and decoration odds are unchanged.